When a pending order's goods lines are grouped into the merged XSA, XSB and XSC sets, the resulting merged lines lose the sale-out order number they came from. Each merged line should keep the OrderNo of its group. Without it, the line cannot be traced back to its source order, and downstream relationship and detail records end up without that link.

The three merge blocks build one merged line per group. They take dtListA, dtListB and dtListC, index them by i, and fill GX with a prefix plus i, SortId with -(i + 1), and Spflbm, GoodsId, GoodsCode and the other goods fields from val. OrderNo is never set, so it stays at its default. The rest of the flow now relies on the order number on each line. The pretreatment save copies OrderNo and OrderSn onto the details and writes a relationship row for each order. A merged line without an OrderNo breaks that chain.

The simplest fix is to take OrderNo from the group itself, using dtListX[i].First().OrderNo, in all three blocks. A group can hold lines from more than one order. In that case First() picks one of them, and I should check that this is acceptable. A test should merge lines and assert that every XSA, XSB and XSC line carries a non-empty OrderNo that matches its group.